The SpriteCollider trigger throws a NullReferenceException whenever an object without a SpriteRenderer on itself or its children enters or leaves the trigger volume. Such objects should just be ignored, while sprite-bearing objects keep fading out on enter and back in on exit.

Today OnTriggerEnter and OnTriggerExit both call other.transform.GetComponentInChildren<SpriteRenderer>() and read .color straight away to start the ReduceAlpha or IncreaseAlpha coroutine. When the entering collider has no SpriteRenderer anywhere in its hierarchy, the lookup returns null and reading .color throws. That aborts the handler, so on enter the "hihi" log after the call is never reached. I want a null check before starting each coroutine, and the enter log should still run either way. I could look the renderer up once and reuse it, but a guard around the existing call keeps the change small. The coroutines take the GameObject and a Color, and they may look up the renderer again inside. I still need to check that they cope with a null result, but with the guard they only ever run for objects that had a renderer.

A test should cover three cases. A collider with no SpriteRenderer enters and exits without an exception, and both "hihi" and "bye" still log. A collider that has a SpriteRenderer still fades out and back in. A SpriteRenderer that sits only on a child object should still be found.